Code that checks task states refers to TaskState names that do not exist: Progress, Working, Enabled, Error, Faulted and FinishedWithWarning. Those callers do not compile. They should build against TaskState, while the states a task actually reaches, and how they order, keep their meaning.

Today TaskState lists Waiting, Starting and Running, then Finishing and Finished, then Cancelling, Cancelled and Skipped, in implicit order. Callers use extra names. Progress maps directly onto Running, so I make it an alias rather than a new value. Working seems to be used as a bound: State < Working means "still live". So I put it right after Running and before Finishing, and no task ever takes it. That shifts the numbers of Finishing and every state after it. Anything that stores or compares raw values still needs a look. The order comparisons keep working.

Enabled, Error, Faulted (an alias of Error) and FinishedWithWarning go at the end, so they disturb nothing else. I will not start setting Error. An exception from the action goes to the Error event and the task still ends Finished. Changing that would alter how the processor and StopOnError treat failures. Tests should check that a failing task without StopOnError still ends Finished, and that Skipped and Cancelled are unchanged.